The bill-cleanup routines in BillExecution no longer line up with the shared schema and logging definitions. The field enums now use the underscored names (Bill_To_Date, Account_Type, Folder_Name), the folder-association GUID field is BillingAccountGUID, and the INFO logging level is now Standard. This partial class still uses the old member names, so it will not build alongside the rest of the project. I want it updated to the current names with the cleanup behaviour unchanged. That means removing folders whose account no longer exists and pruning old bills and their folders for an account type.

Five places in this partial class refer to names that no longer exist. The orphaned-folder cleanup logs its start message at NotificationLevel.INFO. It then builds a search on BillingAccountFolderAssoc.Fields.BillingAccountNameGUID " IS " DBNull, to find folder associations without an account. The old-bill pruning searches the BillsByFolder view's AdditionalFields.BillToDate with a strict "<" against maxDateAllowed. It also matches AdditionalFields.AccountType with "=" against the account type cast to Byte. When a distribution path is set, the folder loop reads the folder name from BilledHistoryFolderAssoc.Fields.FolderName. The other BillExecution files and Maintenance are moving to the same naming, such as Account_Type, Start_Date and the Standard and Diagnostic levels. So these old references are what still breaks the build.

I could add the old names back into the schema enums as aliases. But Fn and the hashtable keys elsewhere call ToString on the enum member, so the member name probably has to match the column name. Two names for one column would invite mismatches. Updating the references here is the smaller and more honest fix. The level that replaces INFO is Standard, which is what the rollback code uses for ordinary progress messages.

The search semantics must stay exactly as they are. The date comparison stays strictly less than, so a bill whose BillToDate equals the cutoff is kept. The account type is still compared as DbType.Byte to match the view column. If folderText is empty, no folder is touched, but the association GUID is still collected and the record is removed. The orphan query still calls UpdateTotalRecordsToProcess(-1) while it runs. The renamed folder-assoc field is worth checking against the table. The query is meant to find rows whose account link is null, and BillingAccountGUID is the name that describes that column. I should confirm it is the same column the old member mapped to.

A test should run the orphan cleanup against an association whose account GUID is null and one that has an account, and check that only the first is deleted. For pruning, it should cover a bill dated before the cutoff and one dated exactly on it, plus a bill of another account type. It should also confirm that Folder_Name resolves to a real column when the full bill folder path is built. Any remaining callers still using the old member names need a project-wide search.